The drop action should always make the target's bubble leave the field and fall into the current team's absorber. It currently looks the target's bubble up again after taking it off the field, which is fragile if removal changes what the target points at. The drop should act on the bubble the target held when the action began.

Right now BA_Drop.Execute returns early when target.bubble is null. Otherwise it calls target.bubble.RemoveFromField() and then reads target.bubble a second time to add a FallingBubble component, whose absorbLayer it sets to the "Team Absorber" layer. Both steps go through the target's property rather than one fixed reference. If RemoveFromField clears or reassigns the reference the target holds, which I still need to confirm, the second read would hit null or a different bubble, and the falling component would fail or end up on the wrong object.

The fix is to read target.bubble once into a local at the start and use that local for both the null check and the two calls. I'm also swapping the early return for a guarded block and changing the spacing away from the padded style the rest of the code uses. The action's behaviour otherwise stays the same: a null bubble is still a no-op. A test should drop a bubble and check that the same object comes off the field and falls with the "Team Absorber" layer set.